In the drive-area read path, the local names are misleading. The array of formatted values that ends up in RWresult.Readresult is called singlerow. The four-byte buffer for each single value is called singlerow2. Anyone reading or maintaining this block has to work out which variable holds what. The names should match their roles: the per-element byte buffer and the collected result strings. Behaviour, the output strings and the data-type handling must stay exactly as they are.

Right now, after ReadDrvArea returns 0, the code allocates a string array of length indexnumber named singlerow. For each index it copies four bytes from singlebytes at offset 4*i into a byte array named singlerow2. It reverses that array and converts it according to Paramters.ParameterDataType, which is one of i16, u16, i32, u32 or float. The formatted string goes into singlerow[i], and at the end singlerow is assigned to RWresult.Readresult. The name singlerow describes the byte buffer, not the aggregate, and the "2" suffix gives no hint of its purpose. That is the whole problem: readability, not correctness.

I'm renaming the string array to Readresult so it mirrors the RWresult field it feeds. The byte buffer takes the name singlerow, which actually fits one row of raw bytes. I considered other names such as values or buffer. Matching the field name keeps the final assignment obviously one-to-one, and reusing singlerow for the bytes keeps the diff small. Because singlerow changes meaning, I have to update every use inside the loop consistently: the copy, the Array.Reverse call and all five BitConverter calls. A leftover reference would not compile, because it would point at the wrong type, so a careful pass matters.

Nothing else should change. The loop bounds, the 4*i offset, the reversal, the "0.0000" float format and the else branch stay as they are. These are locals, so no other code is affected. A regression check would read each data type and confirm RWresult.Readresult holds the same strings as before.